The typed `tb_style` table inside `TortarelDataSet` is only partly defined. Its row class, `tb_styleRow`, reads columns such as `fd_styleIdColumn` and `fd_brandId_refidColumn` from the table. The table itself has none of those column properties. It also has no constructors, no `Count` or row indexer, and no `tb_styleRowChanging` event. So code that uses style data through the typed dataset cannot rely on it. The table should offer the same strongly typed surface as the other tables in the dataset: every style column, counting and indexing rows, and row-change notifications.

Right now the `tb_styleDataTable` partial is little more than a shell. It declares that it derives from `DataTable` and implements `IEnumerable`, and it exposes a `tb_styleRowChanged` event. It holds no column fields and has no way to be constructed with a table name. Nothing maps a column name to a property. The `tb_styleRow` class is being filled in with typed getters and setters that index through `this.tabletb_style.fd_styleIdColumn` and its siblings, so those properties have to exist on the table. The `tb_styleRowChanged` accessor probably also refers to a backing delegate field, and that field needs to be declared here.

I will write it the way the typed-dataset generator shapes its tables, because the rest of the dataset already follows that pattern. `tb_rfq_imageDataTable` gets the same treatment alongside this, and the new `tb_brandDataTable` uses it too. The table gets one private `DataColumn` field per database column, from `columnfd_styleId` through `columnfd_ndrcCode`. These include the joined display columns `fd_yearDesignName`, `yearDesignRemark`, `PriceLevelID`, `fd_displacementName` and `fd_carTypeName`. Each field gets a read-only `...Column` property. The table also gets `Count`, which returns `Rows.Count` and is hidden from the designer, and a `this[int]` indexer that casts to `tb_styleRow`. I could have had callers look up columns by string name on a plain `DataTable`. I reject that because the row class is already written against typed column properties, and string lookups would give up the compile-time checking that is the reason for a typed dataset.

There are two constructors. The public one sets `TableName` to "tb_style" and wraps `InitClass()` in `BeginInit`/`EndInit`. The internal one copies settings from an existing table. It takes `CaseSensitive`, `Locale` and `Namespace` only when they differ from the owning dataset's values, and always takes `Prefix` and `MinimumCapacity`. One edge case: that copy constructor dereferences `table.DataSet`. It assumes the source table belongs to a dataset, and I keep that assumption rather than guard it, to match the sibling tables.

For events, I declare four private `tb_styleRowChangeEventHandler` fields named `dr`, `dt`, `du` and `dv`. The meaning of those short names is unclear, but the existing `tb_styleRowChanged` accessor and the other row-change events probably expect them. I add `tb_styleRowChanging` with synchronized add and remove accessors built on `Delegate.Combine` and `Delegate.Remove` over `dr`, in the same form as `tb_styleRowChanged`. The class also gets `Serializable`, `XmlSchemaProviderAttribute("GetTypedTableSchema")` and the `GeneratedCodeAttribute`. The schema provider attribute names a static method that must exist on this class. I still need to confirm that `GetTypedTableSchema`, `InitClass` and the raise methods that call these handlers are present in the other part of this partial class.

The dataset-level attributes are being lifted off the `TortarelDataSet` declaration in the row file, so I need to make sure they end up on exactly one partial declaration and are not lost or duplicated. Any column added here must also be created in `InitClass`, or the property will return null. I should check that list against these fields name by name.

A test should construct a `tb_styleDataTable` and check that `TableName` is "tb_style". It should check that every `...Column` property is non-null and bound to a column of the matching name. It should confirm that `Count` tracks rows as they are added and that the indexer returns the typed row. It should subscribe and unsubscribe a `tb_styleRowChanging` handler and verify that the handler fires only while subscribed. Finally, it should copy a table through the internal constructor with a differing locale and check that the locale is carried over.